The M1 module tests run the module on a private, per-test queue through a queue bus factory that lives in the G1 Bluetooth test project. So the M1 tests and the alphaCONTROL G1 firmware test depend on another test assembly, and they never use the bus factories the product wires up. A wrong default queue or endpoint naming in the real factories would go unnoticed. The M1 tests should build the module and its client the way the project normally does and still see the module connect and answer requests.

Today `Connect` makes a unique queue name, "test.M1." followed by a GUID. It opens the client `ServiceBus` with that queue and gives `M1BluetoothModule` a `QueueBusFactory` over the same queue. That factory comes from the `Elronex.AlphaService.G1.Bt.Tests` namespace, which is why this file imports the G1 test namespace. The isolation is nice, but it tests a wiring that nothing outside the tests uses, and it ties the M1 tests to the G1 tests. I could move the helper into a shared test library. That would remove the cross-reference but still leave the real factory untested, so I would rather use the project's default `ServiceBusFactory` from `Elronex.AlphaControl.TechnicalServices`. The client then uses the single-argument `ServiceBus("client")` constructor. I need to confirm that this lands on the same default queue the factory uses, or the connect handshake will hang until `Wait` runs out.

Losing the GUID queue means tests share one queue. If test classes run in parallel, or a previous test leaves messages or endpoints behind, `_received` could pick up a stray reply. I need to check that cleanup disposes both `_client` and `_m1`. I also need to check whether `Next<T>` tolerates or skips messages of other types. The class summary should stop describing an internal queue and say it uses the default bus factory.

The same move applies elsewhere. The G1 module test switches to `ServiceBusFactory`. The A2 firmware test switches to `G1ServiceBusFactory` from the SCBA domain, since alphaCONTROL runs the G1 add-in on its own G1 queue. Project references probably need adjusting to match. The key assertion stays the same: after `ConnectToEndpoint("client")` the first `ConnectToM1BluetoothModuleResponse` reports `Connected`, and it now proves the real factory wiring works.